Followers keep a list of nearby agents for separation. That list is built once and never refreshed. Agents that spawn later are ignored, and agents that are destroyed leave stale entries that break the separation loop. Followers should keep spacing correctly as agents come and go.

Right now the update path returns early in some cases. Otherwise it computes SqrDistanceToLeader and SqrDistanceToIdlePosition and repaths on repathRate. Separation walks `agents` and reads target.CachedTransform on each one. Nothing in the update re-gathers `agents`, so the list can drift from the scene. A destroyed FollowLeader compares equal to null under Unity's overloaded equality, and reading its transform throws. I'll add a timer, fetchAgentRate, with the same kind of rate helper that repathRate uses. When ResetIfDone reports it is due, the update calls FetchAgents before the distance computations. Refetching every frame would be wasteful.

Even with periodic refreshes, an agent can be destroyed between fetches. So the separation loop also skips null entries rather than trusting the list. The fetchAgentRate field and its setup, and FetchAgents itself, still need checking elsewhere in the class. A test should destroy one agent mid-interval and confirm no exception, then spawn a new agent and confirm it is included after the interval.